When a player traces a different valid word that uses up the letters of the currently hinted word, and no hint word remains, the puzzle should end as solved. It should stay counted as solved, not be saved again as an in-progress puzzle.

In HintManager, after a traced word clears the current hint, the code calls GetNewHint(currentHint.GetIndex()) and then always calls PuzzleManager.SavePuzzle(). When the traced word is not the hinted one but still uses up the hinted letters, GetNewHint can probably find nothing to hint and leave currentHint null. That happens here because the remaining letter s still carries a number but no hint word is left. The puzzle has then effectively ended. The unconditional save probably writes progress back under the puzzle key ("0:0") after completion, so the puzzle looks unfinished or counts wrong.

My fix is to save only when a new hint exists. I do this by checking currentHint for null after GetNewHint, rather than reworking the solve flow. A test uses a small grid ("cat" with c1,a1 / t1,s1). It takes the hint, then drags "act" (drag 10 00 01). It asserts that PlayerPrefs has no "0:0" key, and that after waiting the count shows Solved.